The Tycho-2 line parser in StarCatalogInstaller is hard to trust. Its magnitude variables are named the wrong way round: the value read at the documented BTmag columns is called the V magnitude, and the other way about. The header comment also gives wrong byte columns for the proper-motion fields. Anyone checking the code against the catalogue layout gets misled. I want the names, the worked example and the column notes to match the real layout, and the magnitudes the importer produces to stay exactly as they are.

The header comment puts BTmag at bytes 111–116 and VTmag at bytes 124–129, so their zero-based offsets are 110 and 123. The parser reads offset 123 into `bt` and offset 110 into `vt`, so each variable holds the other band. The formula swaps them back: `bt - 0.09 * (vt - bt)` works out to VT − 0.09 × (BT − VT). Having only `bt` gives VT, and having only `vt` gives BT − 0.85. The output is already right and matches "prefer VTmag where present." Only the labels are wrong, and the inline comment has to talk about "offset 123" and "offset 110" to avoid naming the bands.

So this is a renaming, not a change in behaviour. I keep both offsets and swap the variable names. Then I rewrite the branches in the same order with the correct names: VT − 0.09 × (BT − VT) when both are present, VT alone, then BT − 0.85 alone, and skip the line if neither exists. The worked example can now use the band names: BT 11.0 and VT 10.0 give 9.91. I could instead change the offsets to match the names, but that is riskier for no gain. It is easy to get one side wrong and silently break the magnitudes.

The proper-motion notes need fixing as well: pmRA at bytes 42–48 and pmDE at 50–56. This method appears to skip those fields, but any other parser that uses the old 41–50 and 52–61 ranges still needs a look. Tests should pin the behaviour so the renaming can't change it. A line with BT 11.0 and VT 10.0 gives 9.91. A VT-only line gives VT unchanged. A BT-only line gives BT − 0.85. A line with neither magnitude is skipped.